Dropping the extra pieces out of an equipment slot passes a block-type constant, BlockConstants.Item, to DropEntityItemServer where a lifetime for the dropped item is expected. The dropped stack should get the proper dropped-item lifetime, the same as drops from the other inventory screens, so it lingers and despawns predictably.

In the equipment grid, dropItemStack keeps one piece in the slot and spawns the other count minus one at the local player's position. The sixth argument to DropEntityItemServer is the item's lifetime, but this call passes BlockConstants.Item. That is a block-related value, not a duration, so the dropped entity's lifetime ends up being whatever that constant happens to equal. The craftable-items list had the same mistake. The campfire grid passed DefaultItemLifetime.

I'm making every UI drop path use one shared DroppedItemLifetime constant rather than patching each site with its own number. That way player drops all behave the same and can be tuned in a single place. The count logic stays as it is, including the case where count minus one is zero. The other drop call sites in the project still need a look for the same misuse. A test should drop from an equipment slot holding several pieces and check that the spawned entity has the dropped-item lifetime and the right count.